Two places set the current place name for an arrival at a spawn point: the hero's arrival at an exit point, and a scene door that leads to a fighting map. Each one takes the spawn point's parent as Town_name and, for user 0, saves it as the tank's parking place. The two copies can drift apart. The wanted result is that both kinds of arrival record the place the same way, from one shared piece of logic.

Right now ToOutDian finds "OutDian_" + Game.OutDian_Num, moves the team's comeback point there, and then sets Town_name from dian.transform.parent.name. When Game.User_Num is 0, it also writes that name to PlayerPrefs under "save_Tank_mapName". Scene_door_ToScene repeats those two lines by hand for its own OutDian_Num, with a comment that it copies what an arrival does. I'm going to move those lines into a public static method on UI_fire that takes the spawn point GameObject. ToOutDian will call it, and so will the door. A private copy would not help the door, and a method that takes a number would have to repeat the Find.

The behaviour should not change. Town_name comes from the parent's name, and the save still depends on Game.User_Num == 0. A point that is missing would throw in both callers as it does now, so I am not adding a null check. I will update the summary comment on ToOutDian. A test should check that Town_name and the saved map name match the spawn point's parent for both callers.